The recall-sent test expects error 203 for "Mobile Phone", which only fails because of a hard-coded contact-method list that is going away. The test should still check that an unusable contact method gets 400 with code 203, whatever reference data is loaded.

Right now the recall test sends a sent date of 2024-07-01 with "Mobile Phone" to the initial recall and expects 400 with code 203. That works only because the controller's static ContactMethods list gives "Mobile Phone" IS_TELEPHONE and no recall flags. I am removing that list and GetContactMethods from the controller. Contact methods will then probably come from stored reference data. Whether "Mobile Phone" exists there, and which flags it has, depends on the seed data, so the assertion could stop meaning anything. I am also removing the duplicated class header in StaticReferenceContactMethod.

I could seed a method that is not allowed for recalls. Using a name that can never exist, "Carrier Pigeon", is simpler and does not depend on the data. The old lookup returned nothing for an unknown name. I still need to check that the new lookup sends an unknown name to the same 203 path as a known method that is not allowed. The 832, 831 and 830 checks and the 404 check stay as they are. The test should pin down that an unknown contact method gives 400 with code 203.